The fade-in handling in the zombie AI controller copies each fade value (HumanFadeDead or ZombieFadeDead) into a throwaway float before writing it into the material colour's alpha. The same pointless copy is repeated in every place that resets or advances a fade, which makes these blocks noisier than they need to be and easy to get out of step when one is edited. I want the alpha to be taken straight from the fade value everywhere, with the fade behaviour left exactly as it is: same starting alpha, same step sizes, same completion check.

Right now every fade block follows the same pattern. It sets or increments the fade field, sets a local float AlphaSet equal to that field, copies HumanFadeMaterial.color or ZombieFadeMaterial.color into AlphaConvert, sets AlphaConvert.a from AlphaSet, and writes the colour back. AlphaSet is only ever read once, two lines after it is set, so it adds nothing. There are six such places: the reset paths that set the fade to 0, the per-frame blocks that add 0.05f for the human and 0.01f for the zombie while the value is below 1, and a reset routine that handles the human and then the zombie one after the other.

The fix is to assign the fade field directly to AlphaConvert.a and drop the local. Since AlphaSet is declared as a float and initialised from the field with no cast, the field converts to float implicitly, so the direct assignment compiles. The code also hints at a shorter form that writes the alpha into the material colour in place. I am not doing that, because Color is a value type and material.color returns a copy. The copy, modify and write-back steps through AlphaConvert are needed, and I keep them.

One spot needs care. In the reset routine, the human section declares both AlphaSet and AlphaConvert, and the zombie section further down only reassigns them without redeclaring. That means they share one scope. Once I remove the human section's AlphaSet declaration, the zombie section's bare "AlphaSet = ZombieFadeDead;" would no longer compile, so I must remove it as well. AlphaConvert keeps its declaration in the human section and its reassignment in the zombie section. I also need to look for any other reads of AlphaSet in these methods, so that no reference is left behind.

Behaviour should not change at all. The alpha still starts at 0 on reset, still rises by the same steps, and the existing checks that the material colour's alpha is at least 1 still decide when each fade finishes. The last increment can push the value slightly past 1, and that stays as it is. A test, or a quick play-mode check, should confirm three things: after a reset both fade materials report an alpha of 0, the human fade reaches an alpha of at least 1 in the same number of frames as before, and the zombie fade does the same at its slower rate.